In the list-to-DataTable conversion methods across the TrainPlan model classes, the loop variable that holds each model object is called `row`, and the new DataRow is called `content`. Anyone reading or editing the field copying can easily mix up which side is the data row and which is the model. I want the naming to say plainly what each variable is, with no change in behaviour.

Right now each of these methods loops over the generic list with `foreach (T row in list)`. It creates `content` from `table.NewRow()`, copies each property of `row` into `content` with `SetField`, and then adds `content` to `table.Rows`. The logic is correct, but the names are backwards. `row` holds a model instance, not a DataRow, and the real DataRow has a vague name. In this file that means the columns from `TypeTeacherId` through `DelSign`. In any mapping like this the column name and the property name should line up on each line, and mislabelled variables make a wrong pairing harder to spot.

I'm renaming the loop variable to `model` and the new row to `row`. Nothing else changes: column names, types, order and the add-then-return flow all stay as they are. The same pattern appears in the sibling conversion methods in the other TrainingSummary and TrainOutNew model classes, so I'm making the same rename there to keep them consistent. In those files the DataRow is sometimes declared as `var` and sometimes as an explicit `DataRow`, and I'll leave each declaration as it is. Because this is a pure rename, the existing round-trip check is enough. It should build a table from a list, read it back with DataRowToModel, and confirm every field matches, including null or DBNull-prone values such as `TeacherName`.